The auto-tooltip on trimmed TextBlocks is wrong. It is meant to show the full text only when the text doesn't fit, but today it decides from an unconstrained measurement and the text's minimum width. Truncated text often gets no tooltip, and the result doesn't match what the user sees. It should depend on the width the TextBlock is actually rendered at.

Right now the helper measures the TextBlock with infinite width and height, reads DesiredSize.Width, and compares that with formattedText.MinWidth. Measuring with no limit gives the width the text would like to have, not the space it was given. MinWidth is the width of the widest single word, not of the whole line. So the check asks whether the longest word is wider than the unconstrained desired width. That is almost never true, which means trimmed text rarely gets its tooltip.

I will measure against the TextBlock's ActualWidth with unbounded height, use ActualWidth as the space available, and compare the full formattedText.Width against it. That answers the question a user actually has: does the whole string fit in the rendered box? I'm keeping the FormattedText setup and the set/clear tooltip branches as they are.

One edge case: before layout, ActualWidth is 0, so any non-empty text would get a tooltip. Callers should probably only run this after layout or on size changes, and I still need to check that. Tests should cover three cases: a string wider than the block gets the tooltip, a string that fits has it cleared, and resizing the block updates it.